The formula evaluation paths take their evaluation-state argument as the loosely typed ProxyBase, even though what flows through is always the evaluator's state object. Every function implementation, including the variance/average one in RouterDialog, should take the evaluation state as TEvalState. That way signatures say what they need and misuse is caught at compile time.

Today RouterDialog.AddSubscriber receives a ProxyBase and passes it unchanged as SymbolFile into the static BuildSections. BuildSections accepts it as Trigger and makes two passes over the arguments, first the mean and then the squared deviations, rewinding the reader between them. Other overrides reach into this parameter, for example calling VersionField.IntOptional on it. That suggests the value is really the evaluation state and not just any proxy. Keeping ProxyBase in the base signature means each implementation depends on that assumption without stating it.

I'm switching the parameter type to TEvalState in the AddSubscriber override and in BuildSections, leaving the other parameters and the call order as they are. A cast at each use site is the alternative, but it would hide the contract instead of stating it. The override only compiles if the abstract AddSubscriber in the base class changes as well. So does every sibling override and helper that threads this value through, such as ReadResolution, GetNavigator and the database-criteria helpers, plus any caller that builds the state. I still need to check those callers. The change should not alter behaviour, so the existing variance and average tests should pass unchanged. A build that compiles every function override is the main check.